When the aircraft selection changes quickly, an earlier, slower fetch of per-aircraft control data can finish after a later one and fill the state with the wrong aircraft's entries. Only the most recently requested aircraft's data should be kept.

LoadForAircraftAsync sets CurrentAircraft, clears _hashes, and then awaits GetFromJsonAsync for the escaped aircraft name. After the await it writes every DTO with a non-empty Function into _hashes. Nothing ties that write to the call that began it. If a user switches from aircraft A to B and A's response comes back last, A's entries end up in _hashes while CurrentAircraft says B, or they are mixed in with B's. Later lookups then return values for the wrong aircraft.

I'll keep a private counter that each call increments, and capture its value locally before the fetch. Right after the await, if the counter has moved on, the call returns without touching _hashes. I prefer this to cancelling the HttpClient request, because it needs no plumbing of a cancellation token and it also covers a response that has already arrived. Clearing still happens up front on every call, so the newest load starts from an empty map, as the existing comment describes.

One thing still needs a look: whether the rest of the method, such as raising OnStateChanged or handling a fetch failure, should also be skipped for a stale call. A test should start two loads, let the first response arrive after the second, and check that only the second aircraft's entries remain.